The shredder screen and the upgrade smith screen are near-copies. Both let the player pick an item from the deck, preview it, pay through a buy button (free while coupon perks last), and then finish. Any fix to selection, gamepad focus, coupon counting or the finish flow has to be made twice, and the two screens are already starting to drift apart. I want the shared shop flow to live in one place, with each screen only describing what is specific to it. What the player sees and how either screen behaves should not change.

UpgradeUI is currently a full MonoBehaviour. It hooks UpgradeButton.OnBuySuccessful in OnEnable and unhooks it in OnDisable. Init fills the ItemDeckDisplay from Game.Instance.Data.Items, filtered through CanUpgrade, counts UpgradeCoupon perks and prices the button at zero while any coupon remains. Update forces gamepad focus, drops a selection that fails CanUpgrade, refreshes the before/after previews when the selection changes, and toggles the preview parent and the button. UpgradeButtonClicked swaps the item for its upgrade, writes the inventory back to the game data, registers the chosen item, notifies achievements, clears the selection, spends a coupon and plays UpgradeSound. RecycleUI repeats almost all of this. It differs in the coupon perk, the cost function, the sound, the single preview, the missing filter and the removal in place of a swap.

A new abstract base already exists for both deck shop screens. It owns Inventory, PreviewParent, BuyButton and FinishButton, plus the finished, just-became-active, selection, coupon and cost state. Subclasses supply CouponPerk, Sound, an optional Filter, CalculateCost, ShowSelected and Apply. So UpgradeUI becomes a thin subclass. It returns ESpecialPerkEffect.UpgradeCoupon and Configuration.AudioSettings.UpgradeSound. Its Filter keeps the old CanUpgrade check: not null and CanBeUpgradedOrCrafted. CalculateCost delegates to CalculateUpgradeCost. ShowSelected fills BeforeItem and AfterItem as before. Apply removes the passed item, adds AfterItem.Item, registers it and reports the achievement.

I prefer abstract hooks over the other obvious route, a shared helper both screens call into. With a helper, each screen would still keep its own Update and button handler, and the control flow would stay duplicated. I make Filter a virtual that defaults to null, rather than an always-true predicate, so RecycleUI needs no override. The base then skips the per-frame re-check when Filter is null. I still need to confirm that ItemDeckDisplay.Init treats a null filter the same as the one-argument call RecycleUI used before.

Apply no longer writes Game.Instance.Data.Items, clears the selection, decrements coupons or plays the sound. That is correct only if the base's buy handler does those after calling Apply, so I have to read that part of DeckShopUI closely. Apply now takes the item as a parameter instead of reading BeforeItem.Item. The base probably resolves it with GetFirstItem on the current selection, which is the same item ShowSelected was given, so the removal should target the same entry. AfterItem.Item is still set by ShowSelected, so the upgrade result is unchanged. I drop the Gameplay using even though the Game class does not collide with the Platforms usings, as DeckShopUI shows. I qualify it as Gameplay.Game.Instance, and take Func from System and SoundEffectSetting from Platforms.Audio.

The serialized fields change names: UpgradeButton becomes BuyButton, and UpgradePreviewParent becomes PreviewParent. Unity will drop those references, so the upgrade screen's prefab or scene probably needs them reassigned, and the same goes for RecycleButton on the shredder side. Any caller that reached these fields by their old names also needs a check. Init, OnLayerSelected and ShowAndWait keep their public names on the base, so callers of those should be unaffected.

A test should pin down several things. With N upgrade coupons, the first N upgrades are free and the next one costs CalculateUpgradeCost. Selecting an item that cannot be upgraded hides the preview and the button. After an upgrade, the game data holds the upgraded item and not the old one, and the selection is cleared. The shredder should still accept every item and use the ShredderCoupon count and ShredderSound. The finish button should still end ShowAndWait and deactivate the screen.